The help screen in helpController assumes there are exactly 14 regular ramp types. The count is written directly into its comparisons. If the number of ramp types changes, the help pages mislabel special ramps and restart at the wrong point. The help flow should follow the game's actual ramp-type count.

Right now helpController compares select against the literal 14 in three places. Values up to 14-1 count as "NOT special" and values above that count as "special". After paging past 14 + number - 1, with number set to 5, select resets to 0 and the help restarts. That 14 stands for the count of ordinary ramp types. The rest of the game probably keeps that count as RampRater.rampType. If the two ever differ, the help shows the wrong animation branch and the wrong page bounds. The comment that calls 19 the last page is tied to the same assumption.

I'll replace each literal with RampRater.rampType so the three comparisons can't drift apart. I'm not adding a second local constant, because it could go stale in the same way. I need to confirm that rampType is a static count, not an index or a per-instance value, and that it is set before this help code runs. A test should check both sides of the special boundary and the restart boundary for a given rampType.